Nothing in the test suite checks that ApplicationConfig.Instance.Init works from a clean output folder. Init builds the databases from the 012_TerminalProvidersStorage schema and seed and loads the kiosk's settings and server addresses. If that startup path breaks, we only find out on a real kiosk. We want an xunit test that runs Init the way a program does and checks that the seeded point login, the server in use and a billing address come back as seeded.

The existing tests in this class only serialize and reload a connection plan dictionary. Nothing touches ApplicationConfig.Instance.Init, which needs several things in place. TotalStorage builds the databases from schema and seed files that it takes from the folder of Terminal.Shared.dll, which here is the test's output folder. Init also reads the kiosk's version from TerminalUI.exe in the working folder. So the test has to stage these itself. I walk up from AppContext.BaseDirectory until I find the 012_TerminalProvidersStorage folder. Then I copy its schema and seed files into the bin folder, overwriting on reruns. For the version I copy the built TerminalUI.dll as TerminalUI.exe into Environment.CurrentDirectory. I stage files rather than mock anything because the point is to exercise the real startup path from a clean output folder. The Data folder is a sibling, as it is for a real program. I add a using for Terminal.Service.Settings.

One edge case: if the storage folder is never found, the upward walk ends when Path.GetDirectoryName returns null. Path.Combine then throws, which is an acceptable failure. The assertions should pin down that Point.Login is "point1", that NetworkSettings.UsedServer is ServerInterface.Working, and that IP["Billing1"].Domain is "http://127.0.0.1:8090/". I need to check these values against the seed files. Because ApplicationConfig is a singleton, the test shares state with anything else that calls Init.